Command 32937 on the automation host does not start the test automation manager as it should. The handler reads the manager handle from the wrong position in the host, so the null check and the start call miss the real manager. The command should start the configured manager and report completion through the notifier.

HandleCommand casts the host pointer `a` to bytes and reads an AutomationManagerHandle at offset 32. It uses that value both for the null check through GetAutomationManagerTarget and for the Start call through GetAutomationManagerForStart. The completion notifier is read at offset 36 and its OnCompleted is passed as the callback. The manager handle probably does not sit at 32, because 32 and 36 are only four bytes apart. So the check most likely tests whatever sits there, and Start is either skipped or called on the wrong object. The manager field appears to live at offset 116. I should confirm that against the host's layout before relying on it.

Both manager reads must use the same corrected offset. Otherwise the null check and the start call would disagree about which object they refer to. I leave the notifier at 36 unless its layout shows that offset is wrong too. The trailing InitializeLocaleEntry call stays as it is for every command. A test should set a manager on the host and check that command 32937 calls Start with the notifier's callback. It should also check that a host with no manager does nothing extra and that other command ids never touch the manager.